The ads component still logs through the old `Logger` helpers (`LogInfo`, `LogFormatMsg`, `LogWarning`). The rest of the game is moving to the shared `Ixtarex.Log` API. The remote permission on `NotifyAdsRewardReceived` also uses `All`, a value that does not fit the normalized Server/Client/Any set used elsewhere.

This component should log through `Ixtarex.Log` like everything else, with its existing messages and tags kept, and its remote attribute should use the current permission names. That way the file builds alongside the other migrated components, and ads diagnostics end up in the same log stream as the rest of the game.

Today this component writes diagnostics in three ways. `Logger.LogInfo(tag, message)` uses the tag "GameAdsComponent". `Logger.LogFormatMsg(tag, function, args)` uses the tag "Game.GameAdsComponent" and probably joins a function name with an argument string. `Logger.LogWarning(message)` is used once, when `Context.mainCohort.CurrentPlayer` is null in `OnRewardReceived`. The game-wide logging entry point is becoming `Ixtarex.Log`, which takes the message first and an optional tag second. Other components are making the same move from `Debug.Info`, `Debug.Assert` and `Debug.LogError` to `Ixtarex.Log`. This file has to follow, or it is left calling helpers the rest of the codebase no longer uses.

The mechanical part is swapping argument order. Every `Logger.LogInfo("GameAdsComponent", msg)` becomes `Ixtarex.Log.Info(msg, "GameAdsComponent")`. I keep both tag strings exactly as they are, including the split between "GameAdsComponent" and "Game.GameAdsComponent". Merging them would change what anyone filtering logs by tag sees, and that is not part of this work. The lone warning stays tagless as `Ixtarex.Log.Warning` with the same text, since its message already names the component.

`LogFormatMsg` has no direct counterpart, so I rebuild its output inline as function + " " + args. I could add a small formatting helper instead. However, the private `LogInfo(string f, string args = null)` wrapper already plays that role for many call sites, so I only change its body and leave its signature alone. The scattered direct `LogFormatMsg` calls in `RefreshAdInfoState`, `RemAdInfo` and `CrmComponent_OnPointCutActionTriggered` get the same concatenation written out. A new helper would just duplicate that wrapper.

Two edge cases follow from the concatenation. When `args` is null, C# string concatenation treats null as empty, so the wrapper cannot throw. It just leaves a trailing space. The `CrmComponent_OnPointCutActionTriggered` call passes "" on purpose, so its message ends with a space too. I accept that small cosmetic difference rather than adding null checks. The age and gender block sits inside an `#if UNITY_EDITOR` / `#else` split. Both branches need converting, because the editor build only compiles one of them, and a missed `Logger` call in the other branch would only fail on device builds. The async lambda's logging also needs converting, but its control flow does not change.

Separately, the `[Remote]` attribute on `NotifyAdsRewardReceived` uses `RemoteAttribute.Permission.All`. Other components are normalizing onto `Server`, `Client` and `Any`, replacing values like `Local`, `Everyone`, `FromServer` and `FromClient`. I map `All` to `Any` and keep the first argument as `Server` and the trailing `true, false` unchanged. I still need to check how the remote dispatcher treats `Any` in the second position, to be sure the reward notification still reaches every client it reached before. The sibling renames in other files, such as `msg.ID` to `msg.Id` and the timestamp calculation in the leaderboard code, belong to the same sweep but are handled there.

For verification, the main check is that both the editor and non-editor configurations compile with no remaining `Logger.` references in this file. A focused test could capture `Ixtarex.Log` output and assert two things. First, `RefreshAdInfoState` emits its messages under the "Game.GameAdsComponent" tag with the function name and location text joined by a single space. Second, `HandleAdsResult` logs under "GameAdsComponent". A separate check should confirm that `NotifyAdsRewardReceived` still registers as a remote method and that `OnAdsRewardReceived` fires when the server invokes it.